Exploding a circle-based SPDS entity outside the EXPLODE command, or exploding any entity that is not a Circle, currently yields nothing because the override leaves the output collection empty. In those cases the standard AutoCAD explode result should be produced instead, so geometry is not silently lost.

This Explode override checks whether Doc.CommandInProgress equals "EXPLODE" and whether _ent is a Circle. Only then does it build related objects and add them to _ents. In every other case it falls through and ends without touching _ents, and the comment even says so. Callers that explode for other purposes, such as other commands or entities that are not circles, therefore get an empty set. That probably breaks other operations that rely on explode output.

My fix is to return right after the custom branch fills _ents, and to call base.Explode(_ent, _ents) at the end for every other path. I keep the early return because the custom output must not also receive the default fragments. The base call is needed only when the condition fails. I also reword the comment to match. A test should explode a circle under EXPLODE and confirm that only the custom entities come back, then explode outside EXPLODE and a non-circle entity and confirm the default pieces appear.